The Kontrolka class does not build in its current state. Its members refer to fields, methods and an event under names that are unclear or have no matching declaration. Examples are the proxy backing field, the parameter objects, the control-kind lookup and a ZmianaParametrow event. Other parts of the class also call SpecifiedUstaw with a property name, and nothing accepts that call. I want the class to compile again, with readable backing names and consistent change notifications. Existing behaviour must stay the same: proxy subscription, parameter re-subscription, Left change detection and the IsSpecified rules.

Right now the proxy-backed properties of Kontrolka read and write through names like miBVJ89PCd, lcnClSFw6U, kbGCIRFwfa and sq9VWnJIjF. Their meaning is unclear, and as far as I can tell they no longer match the declarations across the partial class files. The proxy getter returns miBVJ89PCd. Its setter detaches sq9VWnJIjF and then reattaches it, so the same proxy can be assigned twice without a double subscription. SpecifiedUstaw and the UI-building method both get the control kind by calling iyuZ80iRjqP(). The same class already has a Rodzaj property backed by Y0HCkvTSpa, so that call is probably a stale duplicate of it. The Left and LiczbaMiejscPoPrzecinku setters use RaisePropertyChanged(PropertyNames.Left), while the other partials now use OnPropertyChanged.

The cause is one naming scheme spread across several partial files, and the files disagree. My fix is to settle on readable names and apply them everywhere. The proxy field becomes kontrolkaProxy and its handler becomes Callback. The parameter field becomes parametry and the template parameters become parametryDomyslne. The parameter change handler forwards to OnZmiana. I use the Rodzaj property directly rather than keep a separate lookup method. I could add a thin iyuZ80iRjqP wrapper that returns Rodzaj, but that would keep an unreadable name alive for no gain. The ParametryKontrolki setter subscribes to CalculationsValueChanged on the parameter object. That is the event name I am standardising on, and I still need to confirm that ParametryKontrolki exposes it under that name.

Some fields are used in this file without any declaration I can find. They are aclVeaXFwT behind LiczbaMiejscPoPrzecinku and CbWCmQAiiM behind IsSpecified, plus R5nVvv2lKL and AJTC5Jc1TR. I declare these four in this partial and keep their current names, even though the names are unclear. Renaming them is a separate step and would touch more code than this fix needs. The other partials get the same treatment for their own fields, each declaring what it uses.

The sibling files call SpecifiedUstaw("TextAlignment") and similar after they write through the proxy. So I add an overload that takes a property name, recomputes IsSpecified through the existing parameterless SpecifiedUstaw, and then calls OnPropertyChanged with that name. Doing the recompute first means any listener already sees the updated IsSpecified when the notification fires. The parameterless version stays, so existing callers are not affected. For Left I switch to OnPropertyChanged(nameof(Left)). The string stays tied to the property, and the call matches the other partials. Another partial implements OnPropertyChanged and copies the PropertyChanged handler to a local before invoking it, so I don't add a second raise helper.

Some edge cases must keep working. A null proxy still leaves the old subscription in place, and the proxy setter only detaches and reattaches when the new value is non-null. Setting ParametryKontrolki to null still unsubscribes from the previous object and subscribes nothing. Left still raises nothing when there is no proxy or the value is unchanged, because the `value != this.Left` guard stays. Control kinds that the switch does not list still leave IsSpecified unchanged. The reflection-based parameter update in another partial writes into parametry, so the rename has to land there too, or SetValue would target a field that no longer exists.

Tests should pin down several things. Assigning the same proxy twice and then raising a proxy property change should call the callback once. Replacing the ParametryKontrolki object should make events from the old object stop reaching OnZmiana, while events from the new one still do. Setting Left to its current value should produce no PropertyChanged, and changing it should produce exactly one event named "Left". Calling SpecifiedUstaw with a name should raise PropertyChanged with that exact name, and IsSpecified should already be updated for a CheckBox or RadioButton control when the event fires.